Sales managers (the Rep role) see the same menu as sales staff, including the My Customers tab. The sales volumes backing that tab serve only customers and sales staff, so it gives managers nothing useful. Managers should get Visits, News, Products and Settings, with Visits first.

Today InitMenuItems gives both UserRole.Sales and UserRole.Rep the same array: MyCustomer, Visit, News, Product, Setting. Every other role gets Customer, News, Product, Support, Setting. The problem is that MyCustomer depends on sales volumes that are only served for customers and sales staff. A Rep lands on a tab that cannot show them anything. I'll split the role check into a switch with a separate Rep branch that drops MyCustomer and keeps Visit, News, Product, Setting. Sales and the default branch stay exactly as they are. The alternative is to keep the combined condition and filter MyCustomer out for Rep afterwards. A switch with one array per role is easier to read, and I'll add a short comment saying why Rep lacks the tab.

Removing the tab shifts the indices. For managers, Visits moves from menu item 1 to item 0. The visit tests click MenuItemViewModels[1] to reach Visits, so OnVisits and LogOutAndIn need a menu index parameter, and the vnmanager cases must pass 0. The menu theory needs a vnmanager row that pins the exact order: VisitMainViewModel, NewsMainViewModel, ProductsMainViewModel, SettingsViewModel. Any other code that assumes a fixed tab position for managers probably needs a look too.